The state-model code in Ragtime.StateModel stops building once the state-model builder API changes. The builder constructor now takes an argument, and Build takes more than the ref object. The transfer objects also no longer come from Ragtime.Dto. This file needs to compile against the updated metadata API without changing how state models are parsed or assembled.

Right now this file makes a Ragtime.Metadata.StateModel.Builder in two ways. When an extension exists, it parses the builder from the extension's XML. When it doesn't, or when it merges source states and transitions, it constructs the builder with no arguments. In both cases it finishes with builder.Build(refObject). It also imports Ragtime.Dto. The metadata layer is being reshaped: new transfer classes such as StateModel, Item and Security now sit under Ragtime.Metadata.Dto. The Builder constructor now takes a parameter, and Build takes two more, so the current calls no longer fit.

This code has no parent context to supply. I plan to pass null to the Builder constructor, and null and 0 to the extra Build arguments. This keeps the call sites as they are. The meaning of those arguments is unclear to me, so I need to confirm in the builder that null and 0 are valid defaults. I'm dropping the Ragtime.Dto import because nothing here uses it any more. A test should check that a state model built with and without an extension still produces the same states, transitions and remarks.